The report for an input of old drugs must list exactly the drug items that belong to the document it is opened for. Nothing pins this down today, so a regression could show another document's items, or none, without anyone noticing. I want a client test that saves such a document with known items, opens its report, and checks that those items, and only those, appear.

InputOldDrugsReportWorkItem is built from an InputOldDrugDocumentView and fills the EntityReportViewer on its ReportViewPanel. I take the second data source, DataSources[1], to be the item rows, and the report probably has to load those items from the document id alone. If that lookup breaks or goes unfiltered, the report still renders, so only a test that checks the contents will catch it. To keep the test honest I give the view nothing but _id. Any correct output then has to come from the saved document, not from data already sitting on the view.

The test creates an InputOldDrugDocument with a warehouse division and a budget, plus two InvoiceCWDrugItem entries whose drug ids (9101 and 9102) are unlikely to clash with other data. It saves them through Proxy.Instance.SaveInputOldDrugDocument under User.Instance.UserId and uses the returned id. It then reads the rows with what is probably the class's existing Rows helper, casts them to InvoiceCWDrugItem and compares the drug ids. I sort the ids before comparing because the report's row order is not something I want to depend on. Comparing the full sequence rather than using Contains means a stray extra item also fails the test. The file needs the Documents and Drug entity namespaces. Separately, a using for Discounts.Directories in another file is no longer needed and I am dropping it.